The WMI readers in ManagedTDK that fill in operating system, CPU, motherboard and computer name details are cluttered. Each one stores the looked-up property in a throwaway local with a numbered name like propertyValue1 or propertyValue2, then copies it straight into the matching property. This adds noise and makes the methods harder to scan. Please tidy these methods so each property is assigned directly from its lookup. The collected values and behaviour must stay exactly as they are now.

Each of these methods runs a ManagementObjectSearcher over a SelectQuery such as Win32_Processor, Win32_BaseBoard or Win32_ComputerSystem. On the first MoveNext it calls GetPropertyValue on enumerator.Current.Properties, stores the result in a local string, and on the next line copies that local into a property like CpuName, MotherboardManufacturer, MotherboardModel, ComputerName or OperatingSystemVersion. The local is never read again. The numbered names (propertyValue, propertyValue1, propertyValue2) carry no meaning, and they make some blocks look as if more work happens than really does.

The fix is to assign GetPropertyValue's return straight to the property and drop the locals. I could also fold the repeated searcher-and-enumerator setup into a helper. That is a bigger change, though, and the operating system block has its own trimming at the '|' character, so I'll keep this to removing the temporaries. Order of evaluation doesn't change. In the motherboard block, Manufacturer is still read and assigned before Product, and each lookup still runs once.

OperatingSystemName is a special case. It is reassigned to the part before '|' when it isn't empty, and it already works on the property itself rather than a temporary, so I leave it alone. Only the Version assignment beneath it gets simplified. Nothing outside these methods depends on the locals because they are method-scoped, so no other code needs to change. A test, if the WMI access can be isolated, should check that each property holds exactly what GetPropertyValue returned for its key, and that an empty result set leaves the properties unchanged. Without that, a quick run comparing the reported values before and after on one machine would do.